The camera wrapper leaks and fails quietly. Disposing it does not stop the graph or release the DirectShow objects, so the camera stays held until finalization, and reopening it can fail. When graph setup fails, Activate carries on as if it had worked and then breaks later on an unrelated null reference. Capture can also fail or throw before the first frame arrives. Each capture also leaks an intermediate bitmap. Disposing twice should be harmless. A device that cannot be bound should make Activate throw InvalidOperationException, and after that Capture should return null.

At the moment Dispose(bool) touches only _device when disposing. The COM objects it holds are left for the runtime: the capture filter, the graph builder, the capture graph builder and the sample grabber. The running graph is never stopped. The device therefore stays claimed until the RCWs are collected, which is why a second open of the same camera can fail. Activate calls InitVideo and ignores its boolean result. It then reads _videoInfoHeader.BmiHeader, which is probably null when setup failed, so the caller gets a NullReferenceException instead of a clear setup error.

In the disposing branch I call Deactivate first so the graph stops. Then I release each non-null COM object once with Marshal.ReleaseComObject. I choose ReleaseComObject over FinalReleaseComObject because these references are acquired once, and a single release matches that. The work stays under disposing == true, because from the finalizer these RCWs may already have been finalized. The existing _disposed flag already makes a second Dispose a no-op. I still need to check that Deactivate copes with a graph that never started, because disposal now calls it even after Activate fails.

For Activate, when InitVideo returns false I throw InvalidOperationException with a Japanese message, which matches the existing comments. I prefer this to returning a bool, since the summary already says exceptions from starting the graph propagate, and callers then deal with a single failure style. I update the summary to say so.

Capture gets three fixes. First, it guards on _videoInfoHeader as well as _sampleGrabber: after a failed activation the grabber may exist while the header does not. Second, GetCurrentBuffer with a null pointer fails until the first sample arrives, so a negative hr now returns null instead of allocating from an unset size. Third, the intermediate bitmap that wraps the pinned buffer is never disposed today. I keep it in its own variable and dispose it after the scaled copy is made. The copy owns its own pixels, so this is fine, and I dispose it before freeing the pin handle. Null before the first frame is consistent with the existing null-on-bad-size contract, and I document it.

Tests should pin three things. A device built with a null moniker, which cannot be bound, makes Activate throw InvalidOperationException. After that failure Capture returns null and Dispose still succeeds. The existing activate/deactivate test should also call Dispose twice to confirm the second call is harmless.